When importing from CDS, if the user picks a .cds file and then presses Annulla in the CDS window, the program still reopens the database and shows the project index. Cancelling should open nothing. No database connection and no child windows should appear.

The import handler in MDIMaint checks flgenera_CDS, which the CDS dialog sets. Only when that flag is set does it create a new project, add it to the MRU list and refresh the recent projects. Outside that block it calls ApriDataBase and TSPIndice_Click whether or not the flag is set. So after Annulla it still opens a database connection and the index window for whatever NomeDataBase holds. The fix is to move both calls inside the If flgenera_CDS block, so only a confirmed import opens anything. Resetting flInputdaCDS after the block stays as it is. I could instead return early when the flag is false, but the reset of flInputdaCDS would then need repeating. Keeping one exit path is cleaner.

In the import test I'll add a case. It writes a minimal Scuola.cds file, accepts the file dialog with it, and clicks Cmd_CDS_NO in frmCDSLegge. Then it asserts that pconn is closed and that Principale has no MdiChildren.